The live-set mirror in the equipment-set view hard-codes its layout as bare numbers. It assumes eight columns, gear on row 0, the hotbar on row 1, the leash bar on row 10, a supply offset of 2, and hand slots starting at index 6. The same layout is already described on the Sets side, so the two can drift apart. If the set grid changes, this mirror goes on reading and writing the wrong slots. The mirror should take its width, row roles and slot indices from the shared set definitions, and its behaviour should stay the same as today.

Today LiveSet.Of builds an Inventory named "GC_SetLive" with a fixed width of 8 and a height of Sets.Height. It walks count = 8 * Sets.Height cells and decodes each index with i % 8 and i / 8. For every cell it fetches the real item and records object identity plus a stamp, so it can tell when to rebuild. RealAt maps each mirror coordinate to a real source. Row 0 is the eight equipped slots in a fixed order. Row 1 is the first row of the player inventory. Row 10 is the leash bar. Supply rows are read from the supply bar at y - 2. Target does the same mapping for drops into real grids, and PutOn treats slots 6 and above as hand slots.

The problem is that these numbers repeat knowledge that Sets already owns: the height, IsSupplyRow, SupplyIndex, GearSlot and SlotName. Of the layout numbers, only the height is read from Sets today. Everything else is a literal that has to be kept in step by hand. The comment "Eight columns per row" already marks the width as an assumption. If Sets changes its width or its row order, the mirror's indices get out of step with the set grid. Items would then show in the wrong cells, or drops would go to the wrong grid.

I plan to use named members on Sets: Width, GearRow, HotbarRow, LeashRow, SupplyRow, and one name per gear slot (Helmet, Chest, Legs, Cape, Belt, Trinket, RightHand, LeftHand). I still need to check that each of these exists there with the values 8, 0, 1, 10, 2, and 0 through 7. Otherwise this refactor changes behaviour. The row numbers and slot indices are used as case labels in switch statements, so they must be compile-time constants, not static properties. Width may be a property, but it is cleaner as a constant too. Adding local constants inside LiveSet would only move the duplication around, so the members belong on Sets. SupplyRow works as both the first supply row and the offset subtracted to reach bar row 0. That holds if the supply rows begin at SupplyRow, which is how the current y - 2 behaves.

There are a few edge cases. The rebuild check compares only mirror.GetHeight() against Sets.Height. If Width ever changed at runtime, the shown and stamps arrays would be sized wrong. With Width as a constant that cannot happen, so I keep the check as it is. In PutOn the hand test becomes slot >= Sets.RightHand and gear < Sets.RightHand. This relies on LeftHand sitting right after RightHand and nothing coming after them. The comment there still says "Slots 6 and 7", which is fine as long as those values hold. The hotbar comment "Row 1 mirrors…" also stays accurate.

Nothing else in this file needs to change. Callers that read the mirror by position should probably be checked for their own literal 8 or row numbers, so they stay consistent.

A test should pin down that every mirror cell (x, y) for x < Sets.Width and y < Sets.Height returns the same real item as before. That covers each gear slot, hotbar column, leash column and supply cell. Mirror clones should carry m_gridPos equal to their own cell. Dropping a non-hand item on the right-hand or left-hand slot should still produce the "gcof_set_not_fit" message. Dropping a right-hand or left-hand item on either hand slot should succeed.